Tapping Log Out twice in quick succession can start a second logout, because the button stays enabled while the logout work and settings reset run. It should ignore further taps from the moment a logout begins, so only one sign-out and one navigation happen.

Right now the btnLogOut handler awaits LogoutUser inside a try block, goes on to reset settings such as Settings.RegistrationComplete, and only then sets btnLogOut.IsEnabled to false just before pushing HomePageDetail. The comment there already says the point is to stop a second tap starting another logout, but the disable comes after the awaited LogoutUser call, which is where the handler yields. A second tap during that await re-enters the handler, so LogoutUser can run twice and two HomePageDetail pages can be pushed, which probably also throws off the Count - 2 page removal that follows.

I'll disable the button as the very first statement of the handler and keep the existing comment with it. I'm not re-enabling it after navigation, since this page is removed from the stack. Whether a failing LogoutUser should leave the button usable still needs a look; the surrounding catch/finally handling stays as it is. A test should fire two Clicked events before the first await completes and assert that LogoutUser runs and the push happens once.